When creating a compliance batch, the "schedule date to" criterion is ignored. The batch runs as if no end date were given, so families with no schedule up to the chosen date still get compliance records. The end of the schedule range should limit the batch as users expect.

In the ComplianceBatchController, CreateBatch builds the procedure's parameters from the posted form. @criScheduleDateTo reads form("SchedudleDateTo"), which is misspelled. The form presumably posts ScheduleDateTo, the name its rule uses. So the lookup probably comes back empty, DefaultIfEmpty turns it into DBNull.Value, and the procedure never sees an end date. The fix is to read form("ScheduleDateTo"), matching the spelling of ScheduleDateFrom and the parameter name. I won't accept both spellings. The misspelled key looks like a slip, not a contract, though it is worth searching the views and scripts for anything that still posts SchedudleDateTo.

The existing test posts the misspelled key with an empty value, so it passes either way and hides the bug. The test should post ScheduleDateTo and pin down both cases. With an early date such as 01/01/2000, a family with no schedule gets no tblFamilyCompliance row. With an empty value, the batch still succeeds and creates one compliance record with the task. The empty value must keep mapping to DBNull.